On Mono, the tools that connect to the quotation application over IPC fail as soon as they register their client channel, because Mono cannot secure an IpcChannel. They should register and run on Mono, while keeping the secured channel on the .NET Framework.

Both places in SpTools that open an IPC connection build an IpcChannel with a timestamped "channel2…" name. Each then calls ChannelServices.RegisterChannel with ensureSecurity set to true. Mono's remoting cannot secure an IpcChannel, so on that runtime the call fails and nothing after it runs. That means the port name is never read from the registry and no remote object is reached. Passing false everywhere would make it work, but it would also drop the secured channel on .NET Framework, where it works today. So I keep the flag true on .NET and switch it off only under Mono.

The usual check for Mono is whether Type.GetType("Mono.Runtime") returns null. I pass that comparison straight in as the flag, with a short comment saying why. Both call sites have to change the same way, and I should search for other RegisterChannel calls that probably need the same fix. A test should confirm that registration succeeds on Mono, and that on .NET the flag stays true.